The result enum that test cases use to report pass and fail is being renamed so its members follow the project's all-caps naming style. The new names are `TestResult.PASS` and `TestResult.FAIL`, replacing `Pass` and `Fail`. This power-transfer-phase test file still refers to the old member names. It needs to use the new names so the project builds again, and it must report exactly the same pass/fail outcomes as before. This matters because this file's MPP power-transfer checks (CEV sequence checks, the CEV-to-LPT timing check) must keep producing identical verdicts.

This file sets results in several places. In two blocks, `infovad` gets `TestResult.Pass` when `readings` is non-null. Otherwise it gets `TestResult.Fail` along with the description "CEV sequence not up to + or - 3 value". Further down, `test4` is first marked `Pass` when `ept` is found. It is then overwritten by a ternary on `cal`, the time from the CEV start to the LPT stop divided by 1000. That ternary passes only when `cal > 2000 && cal < 2100`. Now that the enum members are being renamed to `PASS` and `FAIL`, every one of these references stops compiling.

The fix is a mechanical rename of each `TestResult.Pass` to `TestResult.PASS` and each `TestResult.Fail` to `TestResult.FAIL`. It is the same substitution being made in the other test case files, such as the ping, FOD, negotiation and Qi V1.3.2/V1.3.3 ones. I considered keeping the old names as aliases on the enum, but that leaves two spellings for one value, and the rest of the codebase is moving to the uppercase form anyway. I also won't touch the conditions themselves. The strict bounds on `cal`, which fail at exactly 2000 or 2100, stay as they are, and so do the `readings`/`ept` null checks, the descriptions and the `AddTest` calls. Only the member names change.

Other places still need a look. Any code that switches on these members by name, or serialises or compares them as strings (for example in reports or persisted results), could behave differently if it relies on the member name rather than the underlying value. That needs checking outside this file. A test should pin down that the `cal` check still reports PASS for a value strictly inside the window and FAIL at both boundaries. It should also confirm that the CEV branches report PASS or FAIL according to whether `readings` is null, exactly as before.